The SQL helpers still build their NVL fallbacks through the old gardetoDBC.gardetoNvl name. That naming is being retired across the code base in favour of the isy name, isyDBC.isyNvl. Every place that wraps a column or aggregate in an NVL should go through the isy helper, so the code base settles on a single name. The SQL that gets generated must behave exactly as it does today. This includes the max()+1 sequence lookups for resource numbers and person-hour sequence numbers.

In this file, three queries compute the next sequence number as NVL(max(x), 0) + 1. The first covers resnr in t186ant_js_ressurser when s_cat is JS, M_A or PTASK. The second covers ressnr in t135ressurser for other categories. The third covers seq in t219person_timer, keyed on firma_k and person_k. Each query wraps the aggregate with gardetoDBC.gardetoNvl so that an empty set yields 0 and the first row gets 1. If GetInteger does not return "OK", isekv falls back to 1. The helper is now exposed as isyDBC.isyNvl, and other files in the same sweep make the same swap, both bare and with the FDVLib prefix. So this file has to follow or it will be the odd one out.

I only swap the helper name. I keep the column expression and the "0" default as they are, and I leave the SqlLiteral quoting and the error fallbacks untouched. I assume isyNvl has the same signature and emits the same dialect-specific NVL or equivalent as the old helper, but I should confirm that in FDVLib before relying on it. I should also check whether gardetoDBC stays as an alias or goes away, and grep for any remaining gardetoNvl callers. A useful test runs each query against an empty table and expects 1. It then adds existing rows and expects max+1, for both the JS and JOBB branches and for the person-hour sequence.